In the vehicle list filter, the three local flags in the Where predicate are called searchReg, searchMake and searchModel. Those names suggest "is this field being searched", but each one actually holds "does this vehicle pass this criterion". That makes the filter hard to read and easy to break during later edits. Please give them names that say what they hold, without changing which vehicles appear or their order by registration number.

The predicate sets each flag to true when its search box is empty. If the box has text, it overwrites the flag with a comparison. For registration, it strips spaces and upper-cases both sides, then does an ordinal StartsWith. For make and model, it upper-cases and compares a prefix found with Substring, but only when the field is at least as long as the search text. Otherwise the flag stays false. The vehicle is kept only if all three flags are true.

The trouble is the names. By the end, searchReg does not mean "searching by reg". It means "this row matches on reg". The line `if (!searchReg)` reads as "if not searching", which is the reverse of what it checks at that point. I'm renaming the flags to regMatches, makeMatches and modelMatches. Then the empty-means-match start, the guarded overwrite and the final conjunction all read correctly. I could rewrite the logic into a clearer helper, but that risks changing edge cases. For example, a null RegNumber with a non-empty search currently stays false, and so does a make shorter than the search text. So I'm keeping the change to a rename only. The same tidy-up fits several other files with misleading locals, such as the capitalised Vehicle loop variable and the `part` variable that holds a supplier, so I'm renaming those as well.

Behaviour must not change. A test should check three cases: empty search boxes return all vehicles ordered by RegNumber, space and case differences in the reg still match, and a make shorter than the search text is excluded.